The event-provider tests for the animation-tool, property-notify and plug-in event interfaces only check that handlers run and that removing one stops it. They never check that disposing the provider unadvises the remaining sinks. That leaves leaked connection-point subscriptions untested. These interfaces should get the same disposal coverage the data-graph events already have.

Today the test hands a fresh ConnectionPointDouble to CheckEvents for each of _IAnimationToolEvents_Event, IPropertyNotifySink_Event and _IPlugInEvents_Event, then throws away the provider it returns. That provider still holds one subscription per event, so a provider whose Dispose leaves sinks advised would pass. The data-graph test already covered this by disposing the provider and asserting the source has no sinks left. I am moving that pattern into the shared double as CheckEventsAndDisposal, so every event test gets it without repeating the boilerplate.

This test then only needs to call the new helper once per interface and rename the test to say disposal is covered. The helper builds its own source, so the explicit new ConnectionPointDouble() arguments go away. CheckEvents is also being strengthened to fire with distinct non-default arguments and to check that ref and return answers get back to the source. These interfaces will be held to that too, so any that mishandle argument order or by-ref values will surface here. The other event test files switch to the same helper.